The menu tests hedge where they should pin behaviour down. The save-after-game-over test presses Escape only when the main menu is not already open. The load-and-continue test waits three seconds before opening the menu for no stated reason. The resolution test filters the resolution buttons on an extra display check. The options test raises the UI scale but never uses the scale step button, so a change in step size would go unnoticed. The tests should state exactly what a player does and what results, including the finer scale step surviving a save and load.

Right now the game-over test self-destructs the ship for "no crew", waits, and checks `Options.GameOver`. It then reads `ManagerMenu.mainMenuActive` and sends Escape only if the menu is closed, before clicking `mainMenuSave`. That branch makes the test pass whether or not game over opens the menu, so it checks nothing about that state. A player reaches the save screen with Escape and then a click. I want the test to do exactly that every time. If game over ever started opening the menu on its own, the Escape would probably close it and the save click would fail loudly, which is what I want.

The load-and-continue test starts with "wait 3" before Escape. Nothing in the test depends on the game having run for those seconds. The save goes to slot 2 and is compared against `ES2.LoadArray` of the crew and `Load2DArray` of the tiles. Those reads happen right after the save, so the saved data and the live data should agree however long the game ran first. I'll drop the wait so the sequence starts straight from the new game, like the other menu tests. That also shortens the run.

The options test is the real gap. It clicks `mainMenuScaleUIUp` and expects a `CanvasScaler.scaleFactor` of 1.1, both on the live canvas and again after the options are reloaded. The scale menu also has `mainMenuScaleUIincrement`, which changes how big a step Up and Down take, and no test touches it. I'll add a click on it followed by `mainMenuScaleUIDown`, and expect 1.09 in both places. That result says the first step was 0.1 and the step after the toggle was probably 0.01. It covers the toggle, the Down button and the persisted fine value in one path. Precision 4 in `Assert.Equal` absorbs float error from 1.1 minus 0.01. I'll keep the button order exactly as written, since clicking increment before Up would give a different number.

In the resolution test, the button is picked from `Object.FindObjectsOfTypeAll` by name, `activeInHierarchy`, and child `Text` containing "1280 x 720". There is also a `Host.Show(go.name) != ""` condition. The name, active state and label already identify the one button a player could press. The extra condition ties the selection to whatever `Host.Show` reports for a name, and it is unclear what that adds here. I'll remove it so the filter says only what a player sees. The rest stays: the windowed and VSYNC toggles, and the `Screen.width` and `fullScreen` asserts.

Nothing outside this file needs to change for these edits. New test classes for crew, encounters and building are being written alongside, using the same `Game.Run` command style. These menu tests should follow the same rule: each step is a player action, with no conditional or padding steps. Whether the menu state after game over is as I assume still needs confirming when the suite runs.

The tests should pin down several things. After game over, Escape then Save does not leave `mainMenuMode` as "Save", and no `mainMenuSaveGameSlot1` exists. Saving without a warm-up wait still round-trips crew and tiles. The scale factor is 1.09 after Up, increment and Down, both live and after reload. The 1280 x 720 button is found by its name, active state and label alone. `EngineLoop.exceptionCount` stays 0 where it is already checked.